Navigation targets for the same screen are scattered across several names. Tapping a POI, whether a map pin or a list row, can open the POI detail screen under poiAnzeigen, ShowPoiDetails, ContentPoi or POI_DETAILS. The ranking list is reached via Bestenliste. This makes navigation hard to follow and risks inconsistent behaviour. Every view should use the one canonical function name for each destination.

In this view, three navigation points use older function names. The map pin click data and the POI list's ItemTapped handler open details with Gem2GoFunktion.poiAnzeigen. The button that opens the rankings sends Bestenliste with SourceItemData = this.itemData. Other views open the same destinations under different names, such as ShowPoiDetails, ContentPoi and POI_DETAILS. I am settling on poiDetail for POI detail and snRankingList for the ranking list, so each destination has one enum value. I rename the usages rather than map aliases onto each other, because aliases would keep the ambiguity alive.

Only the enum value changes here. Target, SourceItemData, ClickInfo and the SelectedItem reset stay as they are. I still need to check that the handler dispatching on these values treats poiDetail and snRankingList the way it treated the old names. I also need to confirm that no leftover reference to the old names remains anywhere. A test should tap a list POI and a map pin and expect the POI detail view. It should also trigger the ranking button and expect the ranking list with the item data passed through.